Several UI-building methods in the task form page use vague local names that make them hard to read. In the priority and status pill builders, the parsed colour is called `col`. The priority pill also has a column StackPanel called `col2`, so `col` reads like a sibling of it when it is really a colour. Other pages have similar naming problems: a misspelled `seleced`, a teal colour called `orange`, a delete button named `btnAnnuler`. The wanted result is local names that say what each value is, in the codebase's French vocabulary, with rendering and behaviour left exactly as they are.

Today `BuildPriorites` loops over `Priorites` and, for each entry, parses the hex with `TortadorUI.Hex` into a local named `col`. It then builds a round `pastille` Border holding a FontIcon, and a StackPanel named `col2` that stacks the pastille above a title TextBlock. Finally it wraps that in a `pill` Border whose Tapped handler sets `_priorite` and rebuilds the panel. `BuildStatuts`, or whatever the status builder is called, follows the same pattern with its own `col`. Nothing is broken. The problem is that `col` and `col2` look like a numbered pair of the same kind of thing, when one is a Color and the other is a layout column.

The cause is plain naming drift, and the fix is to rename. I'll call the colour `couleur`, which matches what `ParametresPage` already uses for the same `TortadorUI.Hex(...)` result. I'll call the column `colonne`, which matches the StackPanel name in `MessagesPage.Bulle`. Staying with the French vocabulary the rest of the project uses avoids creating a third style. I considered `color` and `column` in English, and I considered folding the StackPanel inline into `pill.Child` so it needs no name at all. Inlining would make an already deep initializer even deeper, so a clear named local reads better.

The rename has to reach every use. In the priority builder, `col` appears in the pastille background (full colour or 0.12 alpha), the icon foreground, the title foreground when selected, and the pill's 0.08 background and 0.4 border alpha. `col2` appears where it is declared and where it is assigned to `pill.Child`. In the status builder, `col` feeds the pill background when selected and the icon foreground when not. Because these are method-local variables, nothing outside the methods can refer to them. That means nothing outside these methods needs updating, and the compiler will flag any use I miss. The lambda on `pill.Tapped` captures `titre`, not the renamed locals, so closures are unaffected.

The same cleanup applies to the neighbouring pages while I'm here. In `ParametresPage`, `seleced` becomes `selectionne`, which matches the name `MessagesPage` already uses for the selected-row flag. In `DashboardPage`, the card Border `bloc_global` becomes `carte`. In `MessagesPage`, `orange` holds `#1AA3A6`, a teal, so it becomes `teal`, and `pairs` with its loop variable `p` become `conversations` and `conversation`. In `RdvDetailDialog`, the button labelled "Supprimer" is named `btnAnnuler`, so it becomes `btnSupprimer` in its declaration, its click handler, `Grid.SetColumn`, and `boutons.Children.Add`. Further files probably need similar renames, and I should check them one at a time rather than do a blind search-and-replace. `col` in particular is a common substring; `RdvDetailDialog` has its own `col` StackPanel that should stay as it is.

There are no edge cases in the usual sense, because no expressions change. All the alpha values, widths, corner radii, paddings and selected-state conditions stay character for character the same, and only the identifiers move. The one risk is shadowing. I need to confirm that `couleur` and `colonne` don't already exist as fields or outer locals in `TacheFormPage`, and that `teal` and `conversations` don't collide with members in `MessagesPage`. If they did, the compiler would either reject the code or quietly bind to the wrong symbol.

Since this is a behaviour-preserving rename, the useful check is that everything still builds and that the pills look and respond the same. A lightweight UI test could pin that down. It would build the priority panel and assert that the selected pill's pastille background uses the full colour while the others use the faded alpha. Then it would tap another pill and assert that only that pill becomes highlighted. A similar test for the status pills would check the white foreground on the selected pill.